When a key chip is waiting for input and I click a mouse button on it to bind that button, the click that fires on release is also handled as a fresh click. Over the × area this can clear or restart the binding I just made. Binding by mouse should take exactly one press and leave the chip bound and no longer capturing.

In KeyChip, OnMouseDown turns a left press during capture into "Mouse1", or maps other buttons to their names. When Modifiers is off, it sets Value and calls EndCapture. WinForms then raises OnMouseClick for the same press and release. By that time capturing is already false, so the left-button branch runs as if this were a new click. It clears the slot if the pointer is in the × area, or otherwise starts capture again. The cause is that the two events are handled with no knowledge of each other. I'll add a bindingClick flag. OnMouseDown resets it at the start and sets it only when it binds a button. OnMouseClick then uses the flag once and clears it. Checking timing or position in OnMouseClick would be fragile, and this ties the click to the exact press that caused it. The Modifiers path still falls through to base.OnMouseDown as before.

The test should open the page that has a chip without Modifiers and call BeginCapture on it. It should then raise OnMouseDown and OnMouseClick, in that order, with a left click near the right edge, over the × area. Afterwards Value should be "Mouse1" and the private capturing field should be false. The handlers are protected, so the test calls them through reflection.